The receipt conversion screen shows the wrong paid amount for a receipt that is linked to more than one unpaid (sl) line: the cash, card and cash-receipt total comes out multiplied. Each receipt should show its paid amount once, with the unpaid amounts still totalled.

The query joins the yearly sn table to the matching sl table on sn_auto = sl_snauto and filters by sn_ymd. It computes snkumak as SUM(sn_cash + sn_card + sn_cashyongkumak) and notpaykumak as SUM(sl_kumak). The grouping clause comes later in the query; it is probably per receipt, and I should check. The join repeats each sn row once for every sl row that matches it, so summing the sn columns adds the same receipt amount once per sl line. A receipt with three sl lines therefore reports three times what was paid. Summing sl_kumak is correct, because those values really are separate rows.

The fix is to compute snkumak per row as the plain sum of the three sn columns and keep SUM(sl_kumak) as it is. I could also pre-aggregate sl in a subquery, but that is a larger rewrite for no gain. Combining a non-aggregated expression with SELECT * depends on the existing grouping, so I need to confirm that it groups by receipt. A NULL in any of the three columns still yields a NULL total, the same as before.

A test should cover a receipt with several sl rows. It should check that snkumak equals cash + card + cash-receipt counted once, and that notpaykumak equals the sum of its sl_kumak values.